The Start Warming button does nothing when clicked, so users cannot begin a warming cycle from the window. Invalid targets, such as a target below the sensor temperature or above 20, are also accepted silently instead of being refused. Clicking should start warming, and bad targets should be rejected.

Right now buttonStartWarming_Click has an empty body, so the button never reaches LaunchWarming. Inside LaunchWarming the validation is inconsistent. The equal-temperature case throws normally. The "target below sensor" and "target above 20" checks each throw inside their own try block, though, and an empty catch swallows the exception. Execution then falls through to the WarmingBackgroundWorker setup with a bad target. Those try/catch wrappers do nothing useful, so I'm dropping them and letting the plain if statements throw, the same way the equal-temperature check already does. I'm keeping the existing messages and the 20 limit.

The handler just calls LaunchWarming. One thing to look at: exceptions now escape from the click handler, so I need to check where LaunchWarming is called and whether something there catches and reports them. Tests should cover a target equal to the sensor, below it, above 20, and exactly 20, which should pass. A valid target should still reach the worker.